Three inventory bugs need fixing. Dropping part of an ammo stack removes the remaining rounds from the inventory's item list, even though the icon still shows them. A wide item such as a jacket skips over free columns that come after a free cell too narrow for it, so it lands in the wrong place or not at all. A rocket unloaded from the RPG gets a different icon size from the catalogue rocket. Inventory contents and layout should stay consistent.

`Inventory.DropItem` always calls `m_holder.Remove(icon.Item)` before checking whether the item is a `StackableItem`. So a partial drop leaves the icon holding 14 rounds while the item list no longer has them. I'll remove the item only when it isn't stackable or when the whole count is dropped. In `CellHolder`'s free-slot search, a free cell that turns out too narrow advances `j` by `size.column`, which jumps past columns that may still fit. Dropping that extra step lets the scan try every starting column. The rocket mismatch probably comes from the SQLite reader building `ItemSize` from columns 26 and 27 in the wrong order, which swaps rows and columns for anything not square. I'll swap the arguments rather than add special handling for unloaded ammo, so every item read that way gets the right shape.

The tests should pin each of these down. In the existing partial-drop test, `Inventory.Instance.Items.Single().Count` should still equal 14 alongside the icon count. A new layout test picks up bread and a water bottle, drops the bread to leave a narrow gap, then picks up a jacket; the jacket's icon should sit at `ItemSize(0, 2)`. In the unload test, after unloading the RPG, the rocket's `IconSize` should equal the catalogue rocket's. The other fixes elsewhere in the project aren't covered by these tests.